Opening an existing connection that was read from the server in the sale connection wizard goes wrong at the tariff step. The saved tariff is appended to the tariff list even when that list already holds it, which raises a uniqueness error. The code also tries to rebind the list to stored tariff results that such a connection never has. The saved tariff should be selected without adding it a second time, and the wizard should carry on normally.

Today, when restoring the saved tariff, the code builds a table copy of the DataView bound to cmbTariffSearch. It looks for names starting with the tariff name plus "Migratefrom". If none match and dtProduct has rows, it appends the saved tariff row. Nothing checks whether the list already contains that ProductID. For a connection read from the server, the tariff is probably already there, so the append breaks a unique constraint. The new test asserts that no message contains "unique". Then, for every type except UPGRADE, the code rebinds to dtTariffPub.DefaultView. A connection from the server has no stored tariff results, so dtTariffPub is probably Nothing there.

I'll guard the append with DataView.Find(oTariff.pProductID) < 0. The view is already sorted by ProductID earlier, so Find works directly and I avoid a second LINQ scan over ToTable. I'll also skip the rebind when dtTariffPub is Nothing, so the current DataSource stays in place and the select that follows operates on it. I'm updating both comments to match. The test pins down that the server-read connection path raises no message containing "ResultedTariffs" or "unique" and still saves the customer and sale order. I still need to check that the sort on the view really is on ProductID in every path that reaches this code.